The NFC cleanup routine declares a counter variable only to pass a fixed zero to the device-access stop call. This leaves noise that suggests iteration or state where there is none. It should read plainly, with behaviour unchanged.

Cleanup runs a fixed sequence: unhook, end device access, stop polling, close, uninitialize. The first failure calls ErrorRoutine and returns false. It declares a uint named i at the start, and partway through it assigns it 0 and passes it to FeliCaNfcDllWrapperClass.FeliCaLibNfcStopDevAccess. Nothing else reads or changes i, so the variable only hides that the argument is a constant. The existing comment already says device access is stopped with 0 whether or not DevAccessStarted was set, and the code should say so directly. I'll drop the declaration and the assignment and pass the literal 0. It converts implicitly to the uint parameter, so overload resolution and the value stay the same.

I could keep a named constant instead, but that would still add indirection the comment makes unnecessary. This is part of a wider tidy-up that also strips redundant casts and temporaries elsewhere. No caller changes. A test, if any, should confirm that Cleanup still calls the stop with 0 and still stops at the first failing step.